The animals sprite list assigned to Havert leaves its second slot empty. That slot should be the Rabbit, but nothing shows for it. Rabbit Feed is already in the mill list. The rabbit needs its sprite so products or UI that index that slot display correctly.

In the scene setup, `havert.animals` is built with `Scenes.Sprites("animals", ...)` and the names Chicken, an empty string, Cow, Pig, Sheep, Goat and Fish. The list is positional, so index 1 ends up with no sprite, or whatever `Sprites` returns for an empty name. The feed list next to it includes "Rabbit Feed", so the game clearly has a rabbit. The empty entry looks like an oversight and not a deliberate gap. `foodPlant` also has an empty slot, but I have nothing that says what belongs there, so I leave it alone.

The fix is to put "Rabbit" in the second position. Other indices must not shift, because code probably refers to animals by index. I still need to confirm that a sprite named "Rabbit" exists under the "animals" resource. A test should check that `havert.animals[1]` resolves to a non-null sprite and that the other entries are unchanged.